Planes on a non-looping path that bounces never return to the first point. On the way back they turn one point early. At that end they also mirror their sprite even when horizontal flipping is turned off. A path whose points all lie where the plane starts crashes the game. Planes should reach both ends, flip only when told to, and sit still when there is nowhere to go.

In `PathMovingObject`, the backward branch reverses when `currentDestPointIndex + currentIndexModifier <= 0`. That means index 0 is never targeted, which the existing comment admits. The same branch negates `localScale.x` unconditionally, although the upper end respects `changeDirHorizontal`. I'll make the lower test `< 0` so the targets run 1,2,3,2,1,0,1 and the bounce is symmetric. I'll gate the mirror on `changeDirHorizontal` like the other end. I'll also clamp the new index to 0..pathCount-1 so a short path can't step out of range after a reversal.

The zero-length segment case calls `changeDist()` and `setNewMove()` again straight away. If every point equals `startPosition`, that recursion never ends. Rather than cap the recursion, I'll first scan the path points, or `bezierPoints` when `bezier` is set, for one that differs from the start. Only then do I pick the next target. Otherwise the object simply stays.

The test builds a non-looping path at x 0,1,2 and a one-point path at x 1. It checks that the bouncing one targets 0 and then 1, that its x scale stays positive, that the single one holds x = 1, and that no exception is printed.